The serialized model of VariableFormalOrField is out of step with the rest of the model. `size_in_bits` is declared as a nullable int, and it carries `Arguments` and `InitialValueProperties` members that do not belong to every formal or field. Unknown size should simply be 0. The class should also be extendable from other files like its siblings.

Right now this serialized VariableFormalOrField declares `SizeInBits` as `int?` so an unknown size can be left unset. It also holds an `Arguments` XML array and an `InitialValueProperties` element that is null by default. Its doc says Field falls back to that value. Those two members do not describe what every formal or field has. Keeping them on the shared base pushes them onto every subclass, so I take them off this base. Whether they need a more specific home still needs a look. The same class in the model side, and AbstractListItem in both places, are becoming partial. I make this one partial too so extensions can sit in separate files.

Switching to a plain `int` changes what gets serialized. An unknown size now writes `size_in_bits="0"`, since XmlSerializer cannot write an `int?` property as an attribute, and I document 0 as the unknown marker. Callers that assign or test null need checking. So does any Field code that reads InitialValueProperties through this base. A test should serialize an instance with an unknown size and pin that it emits 0. It should also confirm that no `Arguments` or `InitialValueProperties` elements appear.